The function (UDF) provider in IBM.Data.Tools.Provider.Common has no way to open a property sheet for a function's parameter columns, for a scalar function's return type, or for a table function's return columns. The routine editing UI needs these sheets, as procedures already have.

Today this class in IBM.Data.Tools.Provider.Common exposes GetRoutineSource, which forwards to the three-argument overload, and it inherits or has CreateUIParamPropertyInst. It has no entry points for the column sheet, the scalar return-type sheet or the table return-column sheet that the function UI probably calls. The procedure provider is getting CreateUIRtnTypePropertyInst alongside this work, and it simply delegates to CreateUIParamPropertyInst. Parameter columns and return types look the same on a sheet, so I do the same here with three public methods, CreateUIColumnPropertyInst, CreateUIScalarRtnTypePropertyInst and CreateUITableRtnTypePropertyInst. Each one builds a fresh parameter sheet. I am not writing separate sheet types, which would duplicate the parameter sheet.

Each call creates a new instance, so callers that need separate sheets get them. I still need to check that the UI code names these methods exactly this way. A test should confirm that each method yields a parameter-style sheet, and that repeated calls do not share state.